Callers that set up range picking on this widget can only pass a raw integer bitmask to SetOption, so common setups like "any sheet, with sheet name" or "current sheet only" are opaque magic numbers. Callers that hold the flags as unsigned values must also cast them by hand. Both forms should be accepted directly.

Today the widget exposes PICKRANGE_* integer constants, and SetOption(HclRangePickableDlg, int) forwards the value to pickRange.SetOption. Callers pick a mode by OR-ing or choosing constants themselves. The two setups used most are PICKRANGE_WITH_SHEETNAME (a range on any sheet, with its name) and PICKRANGE_CUR_SHEET_ONLY (cells on the current sheet only). I want those two to have names. I will add a nested enum whose members are set equal to those constants, so the values stay exactly the same. Then I add overloads for the enum and for uint, and each one casts to int and calls the existing int overload. That keeps one code path and avoids a second copy of the panelDialog handling.

A uint overload next to int can make some literal calls resolve in a different way, so the call sites probably need a look. An unsigned value above int.MaxValue would wrap when cast, but the flags shown here are small. A test should check that each enum member and its uint form set the same option as the matching int constant.